When `install` is given a correctly sized ROM image whose data tables are invalid (for example all zeros), it should fail with a non-zero exit code. It must leave nothing behind that `play` would treat as installed content, so a bad image never looks like a good install.

The current test only covers the happy path. It writes a synthetic cartridge from `InstallCartridge.Build()` to `RomPath`, expects `Main(["install", root])` to return 0, and then checks that `HoldsCurrentExtractedContent` is true, `RequireExtractedContent` passes and audio clips load. What matters more is the refusal path. A zero-filled image of the full 0x300000 size passes any size check, but the extractors' own table checks should reject it. Install then has to return 1 and not mark anything as current, so stale or partial output is never accepted. I probably need to check that the installer only records the content as current after every extractor has succeeded.

I am rewriting this test rather than adding a separate one. The synthetic cartridge probably no longer matches what the extractors validate, so the builder is likely to go along with the other files that change. The test should pin down three things: exit code 1, `HoldsCurrentExtractedContent(root)` returning false, and `RequireExtractedContent` throwing `InvalidDataException`.